In the bill printout, a row that changes only the party code or only the party name is folded into the party before it. Its amounts go into that party's totals and no new heading is printed. Each change of code or name should start its own party section with its own heading and Total row, so the bills and totals stay correct.

The loop over ds.Tables[0] treats a row as a new party only when its CodeNo differs from prvECodeNo and its PartyName also differs from prvpartyname. If two consecutive parties share a code but differ in name, or the other way round, the second party's rows are printed under the first heading and added into the running per-party totals. A second problem makes this worse. Inside the new-party block, prvECodeNo is refreshed from the current row, but the party name is only copied into the local prvpartyname1. So prvpartyname probably never tracks the current party, unless something else updates it, which I still need to check. That means the name half of the comparison runs against a stale value.

The fix is to switch the && to || so that a change in either field starts a new party. I also need to set prvpartyname from prvpartyname1 at the same point where prvECodeNo is updated. Without that second step, the || would compare against the stale name and fire on nearly every row. The existing check that prints a party's Total row only when its totals are non-zero stays as it is. A test should use adjacent parties that differ only by code, only by name, and by both. Each case should produce a separate heading and Total row. Rows that repeat the same code and name should stay in one section.